Two local variable names in the printing code misdescribe what they hold, which misleads anyone reading or maintaining it. The page-footer font is called fontArial although it is a Times New Roman font. The result of the locale lookup is called useMetric although it holds the lookup's return status, not a metric flag. Rename both so the code reads truthfully, with no change in behaviour.

In the page-footer drawing, a Font is built as Times New Roman at size 12, yet the variable is named fontArial. That suggests one face while the code uses another, so a reader who trusts the name gets it wrong. A neutral name like font is better than timesFont because the face may change again, and a generic name cannot fall out of step. The object is still created, drawn with and disposed in the same places, so nothing else needs updating.

In the measurement-system check, GetLocaleInfo's return value goes into useMetric. The nearby comment already explains that a return of 0 means the call failed and the .NET region setting is used instead, while the actual metric answer is whether the buffer text equals "0". So the name suggests the opposite of what the value means. I am calling it written because it holds what GetLocaleInfo returns, not whether the user wants metric. The branch logic stays exactly as it is. Both variables are locals, so no callers are affected. A quick compile is enough to check it, plus any existing tests that cover printing or the metric check.